The GDI object handle wrapper never deletes its object. Releasing the wrapper should actually free the GDI object (via DeleteObject) whenever the handle is non-zero; otherwise every disposed or finalized wrapper leaks a GDI object, and the per-process GDI handle pool runs out.

ReleaseHandle guards the DeleteObject call with a check on IsInvalid being false. IsInvalid returns true if base.IsClosed is set or the handle is zero. By the time ReleaseHandle runs, the SafeHandle is already marked closed, so IsInvalid is always true there. The guard therefore never passes, DeleteObject is never called, and returnValue stays false. I will test base.handle against IntPtr.Zero directly instead. I am leaving IsInvalid as it is, because callers still rely on it meaning "closed or zero". I will shorten its comment, which claims it is what stops ReleaseHandle from closing a value twice. The infrastructure only calls ReleaseHandle once anyway.

Another wrapper has the same IsInvalid-in-ReleaseHandle pattern and gets the same fix. A zero handle must still skip DeleteObject. A test should construct a wrapper around a real GDI object, dispose it, and confirm the object was deleted, for example through the process GDI object count. It should also confirm that a zero handle is left alone.